Updating catalog entity field metadata has two faults. When unmatched fields are set to be deleted, a requested field that differs from an existing one only in letter case (for example, "amount" against "Amount") causes the existing field to be deleted and then re-added as a new text field, so its type and data are lost. Separately, clearing all fields on an item that has no metadata throws an exception instead of saving. Matching should ignore case, and items without metadata should save normally.

When deleteNotMatchedFields is set, fieldNamesToDelete is built by running Except between the entity's field names and the requested FieldName values. Except uses the default ordinal, case-sensitive comparer. The removal loop and update loop that come after it match names ignoring case. So an existing "Amount" with a requested "amount" ends up in the delete list, the removal loop finds and drops "Amount", and the update loop adds "amount" back as a fresh text field. The fix is to give Except StringComparer.OrdinalIgnoreCase so all three steps use the same rule. I prefer this over making the loops case-sensitive, because the loops' case-insensitive behaviour is the wanted one. The existing comment describes the bug, so I rewrite it to describe the consistent matching.

In the field-clearing path, a null specicFields means clearing every field, and it calls entity.Metadata.Clear() without checking for null. An item whose Metadata is null throws there. Using a null-conditional call lets the save go ahead. Tests should cover two cases: a field that differs only in case keeps its type and is updated rather than recreated, and clearing all fields on an item with null metadata completes without throwing.